Some names in the input handling code break the project's Hungarian-style naming convention, where a prefix tells the reader the type (f for float, v3 for Vector3, i for int) and m_ marks a member field. A float constant for the shape re-check delay carries an int prefix. A per-finger array of last mouse screen positions has no member prefix at all. This misleads anyone reading or extending the touch and shape-detection logic. The names should match their real types and scope, and behaviour must stay exactly the same. Similar mismatches in the camera and resolution-condition code are being fixed at the same time.

In MouseInput, the delay before a detected shape may be checked again is declared as a private const float set to 0.3f. Its name, c_iTimeToCheckShapeAgain, carries an i prefix, so it reads as an integer. It is compared against m_fCheckAgainCounter[i] in the else branch, which adds Time.deltaTime every frame and clears m_bCircleDetected once the counter passes the delay. Someone reading that comparison could easily think it counts whole frames or whole seconds. Next to it, v3LastMouseScreenPos is a Vector3[] field like m_v3MouseScreenPosClickStart and the rest of the per-finger arrays, but it lacks the m_ prefix, so at its use sites it looks like a local variable.

The cause is only naming. Each name disagrees with its declared type or scope. I will rename the constant to c_fTimeToCheckShapeAgain and the field to m_v3LastMouseScreenPos. I could change the type to fit the name instead, but that would be wrong: the value 0.3 and the comment about waiting 0.3 seconds show the float is intended. Renaming is the only fix that leaves behaviour alone.

Every reference has to follow the rename. For the field, that is the allocation and zero-fill loop during setup, the per-frame line in the Time.timeScale != 0 branch that sets it to m_v3MouseScreenPos.Clone() as Vector3[], and the Vector3.Distance call that adds to m_fMouseDownDistance[i]. For the constant, that is the one comparison against m_fCheckAgainCounter[i]. Both members are private, so nothing outside the class can refer to them. I should still search the project for the old names, in case an editor script or reflection lookup uses them as strings. Unity does not serialize const fields. The array field is private and has no SerializeField attribute in its declaration, so renaming it should not drop any scene data.

The same clean-up goes into the other classes. In MiCamController, the maxDistancePOI parameter _v2BoundsSize is declared as a Vector3, so it becomes _v3BoundsSize. In ResolutionCondition, bCheckCondition takes floats named _iA and _iB, which become _fA and _fB. A C# parameter name is part of the API for callers that use named arguments, so it is worth checking whether any caller passes them that way.

No logic changes, so a test only needs to show that behaviour is the same. The project must compile. Touch input must still accumulate m_fMouseDownDistance from the previous frame's positions. After a circle is detected, m_bCircleDetected must clear only once the counter strictly exceeds the 0.3 delay, and not at or before it.